In the schedule (Harmonogram) validation, each error message is held in a local called `tmpS` before it is put on the error object. The name says nothing about what the value is, and it reads badly next to the Polish domain names around it. The same kind of generic naming exists elsewhere in the GWOPObj code, such as the KMO addition operator and the indicator checks. Please give these locals clear, descriptive names. Validation behaviour, the controls targeted and the message texts must stay exactly as they are.

In the Harmonogram validation there are three checks. The first fires when HARMONOGRAM_FLAGA is set but Harmonogram.Count is 0. The second fires when the flag is not set but the schedule has entries. The third fires when KWOTA_WNIOSKOWANA is greater than 0 and the schedule is empty. Each check builds a message string in a local named `tmpS` and creates a CError. It assigns that string to ErrorDescriptionForCTRL, then prefixes "HARMONOGRAM: " to form ErrorDecription, and sets TypeForm to typeHarmonogramForm. The first two checks target "checkBox1" and the third targets "label_harmonogtram_error".

I will rename the local in all three blocks to `opis`, because the value is the description of the error. This fits the Polish naming in the project. The sibling changes follow the same idea, with `pres` becoming `wynik` and `diferentiate` becoming `formularz`. I am renaming rather than removing the local and inlining the literal into the assignment, to keep the edit minimal and purely cosmetic. Each variable is scoped to its own if-block, so reusing the same name in all three blocks does not clash.

Nothing in behaviour should change. The literals stay the same, including existing quirks like "Jesli" and "harmonogtram", which are left alone on purpose. Control names stay the same, and so does the order in which properties are assigned. A test only needs to confirm that each of the three conditions still yields a CError with the same ControlName, description, prefixed message and form type as before.